The designer files for the numeric textboxes still set enum members that the core library no longer has, so the forms do not compile. In this form, the offset, spacing and mask fields use `DisplayPrecisionMode.DecimalPlaces` and `ValueBoundingMode.Positive`. The enums were renamed: precision modes and bounding modes now have clearer names, and the unit names were normalised. The forms need to build again and keep their current behaviour. Points spacing and mask search distance must still reject zero and negatives, and every field must keep showing two fixed decimals.

Right now this form's InitializeComponent sets several ValrefenNumericTextbox controls to old enum members. `txtWorkplaneOffset`, `txtPointsSpacing`, `txtMaskOffset` and `txtMaskSearchDistance` all use `Valrefen.Core.DisplayPrecisionMode.DecimalPlaces` with `Precision = 2`. `txtPointsSpacing` and `txtMaskSearchDistance` also set `BoundingMode = Valrefen.Core.ValueBoundingMode.Positive`. The core enums were renamed, so these references no longer resolve and the project fails to build. The breakage is a naming change. The behaviour these controls should have is unchanged.

The other forms I'm updating show how the old names map to the new ones. `Significant` becomes `SignificantFigures`. `Relative` becomes `Automatic`. `AllDigits` becomes `None`. `Bounded` and `LowerAndUpperBound` become `MinAndMaxInclusive`. `NonNegativeWithZero` becomes `MinimumInclusive`. `NoRestrictions` becomes `None`. Following that scheme, `DecimalPlaces` maps to `FixedDecimals`, which means a fixed count of decimals taken from `Precision`. `Positive` maps to `GreaterThanZero`.

The mapping for `Positive` needs care. I could have chosen `MinimumInclusive`, but that is the name used for the old "non-negative with zero" case, and it would let zero through. A spacing or search distance of zero makes no sense. A zero point spacing would probably mean an endless or degenerate layout, and a zero search distance would find nothing. So the strict form is the right one, and `GreaterThanZero` states that exclusivity in its name. I still want to check the enum definition to confirm the exclusive lower bound is what `GreaterThanZero` actually enforces.

`txtWorkplaneOffset` and `txtMaskOffset` keep their existing bounding settings. Those aren't in the code I'm editing, so I'll leave them untouched, but I need to confirm they don't use a renamed member further up. The same goes for `DisplayUnits = Valrefen.Core.Units.Millimeters` on the spacing controls. Other forms renamed units such as `Unknown` to `None`, `ProjectLength` to `Feet`, and `CandelaPerMeterSquared` to `CandelaPerSquareMeter`. `Millimeters` apparently survives, but I should confirm it is still a member. The other properties on these controls keep their current values: `DisplayValue = 304.8D`, `Precision = 2`, `Size` and `ReadOnly`.

There is a choice between editing the designer code by hand and reopening each form in the designer so it re-serializes. Reopening risks unrelated churn and resource regeneration. A direct rename of the member keeps the edit minimal and reviewable. Because this is a designer file, I'll keep the fully qualified `Valrefen.Core.` prefixes exactly as the serializer writes them, so the designer stays happy.

For testing, the first check is that the solution compiles with no references to the old names anywhere. It's worth grepping for `DecimalPlaces` and `Positive` across all forms, since more files are affected than this one. Behaviourally, a test should confirm that `txtPointsSpacing` and `txtMaskSearchDistance` reject 0 and negative input and accept a small positive value. It should also confirm that the four controls format 304.8 with exactly two decimals, so the precision-mode mapping is pinned down. Opening the form in the designer once, to make sure it loads without serializer errors, would also be sensible.